In the level-select carousel, tapping the checkpoint that is currently centred does nothing, so players cannot pick a level by touching it. A tap anywhere while the carousel rests on a checkpoint should select that level. Existing carousel touch behaviour must keep working.

Slider2 derives from TouchLogicV2 and drives the checkpoint carousel, indexing the visible one with currenImg into chkPoints. Each checkpoint carries a SelectLevelMenu component that reacts to OnTouchBegan, OnTouchMoved and OnTouchEnded. Those handlers probably only fire when the touch hits the checkpoint's own object, and the carousel seems to absorb the touch first, so a tap never reaches the level it is aimed at. I'm overriding the "anywhere" touch callbacks on Slider2 and forwarding began, moved and ended to the SelectLevelMenu of chkPoints[currenImg]. That way the tap lands on whatever checkpoint is centred, without adding hit-testing for each checkpoint.

The began and ended overrides must still call VerifyOnBeganAnywhere and VerifyOnTouchEndedAnywhere first, because the slider probably depends on them for swipe tracking. Moved has no matching verify call that I know of, so it only forwards. A risk: if currenImg changes during a swipe, the ended event goes to a different checkpoint than the began event did. SelectLevelMenu's tap logic should treat that as a drag and not a selection. A test should check that a tap selects the centred level and that a swipe only moves the carousel.